The shared dictionary of pending update signals, keyed by terminal and kind (mac + type), has an opaque name, `ppvjWPcdT`, that says nothing about what it holds. Anyone reading the code that marks signals, clears them, or answers GetDataUpdateStatus has to trace it to learn its purpose. Give it a meaningful name everywhere it is used, with behaviour unchanged.

The static field `ppvjWPcdT` holds a Dictionary of string keys to lists of UpdateMQMsg. Its declaration comment says it stores pending update signals per terminal and kind, read by GetDataUpdateStatus. In this file, setUpdateMQMsgDictionary walks every entry and, for each list, looks up the message whose msgType matches the incoming signal. The initialisation code creates a fresh empty dictionary. Elsewhere, the read path registers an unknown key with an empty list and returns nothing. The clear path does the same for an unknown key. The method already names the thing it works on, so `updateMQMsgDictionary` is the obvious name and keeps the two in step.

This is a plain rename and nothing else. The declaration, the guard and loop in setUpdateMQMsgDictionary, the initialisation, and the ContainsKey, Add and indexer uses in the read and clear paths all change together. Any reference I miss will fail to compile, so the build is the main check. I am not touching any logic here, including the fact that keys get registered only on reads and clears. A quick test should show the same results as before: record a signal, query it, then clear it.